Lookups through the data cache and a few comparisons in the mission accept item view are cluttered with casts that add nothing, such as (int) on IDs and on the gender constant. The same noise appears across many classes. It should be tidied so the code reads plainly and behaves exactly as before.

In AcceptAboutItem, the scene name lookup casts missionDto.mission.sceneId to int before calling DataCache.getDtoByCls<SceneMap>. The NPC lookup for SubmitCondition_26 casts npcId the same way. The reward selection compares the player's gender against (int)Gender.MALE. The generic getDtoByCls already returns the requested type, which is why other classes drop trailing "as T" and prefix casts. The (int) casts here are probably just as redundant, meaning sceneId, npcId and gender already have types that fit the call and the comparison. I want to confirm that before relying on it. If any of them were long, or the comparison depended on a conversion, removing the cast would either fail to compile or pick a different overload.

The cleanest approach is to remove each cast in place and change nothing else: no new helpers and no reshaping of the null checks or the sceneId != 0 guard. The same sweep goes through the other controllers and listeners, including the redundant GetComponent casts in AppManager. A check should confirm that the project compiles and that the scene name, NPC label and reward list come out the same for a mission with a scene, with a type-26 submit condition, and for both player genders.